The conversions between .NET RSA/DSA key parameters and our own key objects in the networking layer are hard to follow and no longer agree with the key classes. The RSA private-key code reads CRT values through vaguely named accessors ("prime1", "exponent2", "coefficient"). Elsewhere the key structures expose one-letter or misleading method names. The key-spec variables are declared with a type the key factories do not line up with. The code should use one clear, consistent set of accessor names for RSA and DSA key components. Each .NET parameter should map unambiguously to its key component, and the code should build again.

In this file, when a private key is an `RsaPrivateKeyStructure`, I fill the `RSAParameters` from it through `GetPrime1`, `GetPrime2`, `GetExponent1`, `GetExponent2` and `GetCoefficient`. The modulus and public exponent come from `GetPublicExponent` and related calls. Further down, when I turn a certificate's `RSA` or `DSA` private key, or its RSA or DSA public key, into our own objects, I build an `RsaPrivateCrtKeySpec`, `DsaPrivateKeySpec`, `RsaPublicKeySpec` or `DsaPublicKeySpec`. I store it in a local typed `IKeySpec` and pass it to `KeyFactoryBase`. For the public keys that call is `GeneratePublic`.

The need comes from the key classes themselves. Their accessors are being settled on descriptive names: `GetModulus`, `GetPublicExponent`, `GetPrivateExponent`, `GetPrimeP`, `GetPrimeQ`, `GetPrimeExponentP`, `GetPrimeExponentQ` and `GetCrtCoefficient` for RSA, and `GetP`, `GetQ`, `GetG`, `GetX`, `GetY` and `GetParameters` for DSA. Those replace both the numbered names used here and the one- and two-letter calls used elsewhere. Once that happens, the five CRT calls here stop resolving. The key-spec locals also need to match the type the factory methods take. The name for that type is `Mb`, which is unclear as a name. I'll check that `GeneratePublic` and the private-key counterpart really accept it before I retype the four locals.

I could keep the old numbered methods as thin forwarders next to the new ones. I'd rather not. Two names for the same value invite the kind of mislabelling the DSA getters show, where a method called `GetQ` returned the `q` field but was used as P. So I'm moving every caller to the single descriptive set. The compiler will then flag any caller I miss in the files not yet touched.

The main edge case is the mapping itself, because a swap still produces a key that loads. P has to come from prime P, Q from prime Q, DP from the exponent for P, DQ from the exponent for Q, and InverseQ from the CRT coefficient. The `Exponent` line here already uses `GetPublicExponent` and stays as it is. On the DSA side, the realigned getters change which value each name returns. I'll need to look at every reader of `DsaParameterStructure` and the DSA key structures, so that P, Q and G still reach the right slots when the encoders write them out in order.

A test should round-trip an RSA key with CRT parameters through `RSAParameters`, then the key factory, then back. It should compare all eight fields and check that a signature made on one side verifies on the other. A DSA test should do the same for P, Q, G, X and Y. It would also help to build two equal keys and assert that the `Equals` overrides still hold when every component matches, and fail when any single component differs.